The form/report type enumeration is missing names that other parts of the code use. Some are older names for existing kinds (base data, tree base data, subject base data). Others are kinds with no entry at all. Those callers cannot compile or map their values. The enum should accept both, without changing any existing value.

The enum currently ends at ComplexReport = 22, inside a region, and has nothing after it. Code that refers to the base-data forms by their alternate names has no member to bind to. The same goes for code that works with enterprise or normal-list types, or with the several table-style kinds whose abbreviated names are unclear to me. Sibling enums for database type, field type and format are getting the same treatment, so this looks like one compatibility pass.

For the alternate names I add aliases that equal BaseData, TreeBaseData and SubjectBaseData. I do this instead of giving them new numbers, so that values already stored or sent keep their meaning. The aliases get no EnumMember attribute, because then the data contract probably sees only the canonical names. The genuinely new kinds get EnumMember and explicit numbers in unused ranges: 31–32 and 41–46. A test should check that parsing an alias name gives the canonical value. It should also check that the existing numbers are unchanged and that serialization round-trips the new members.